Filtering the product list by CBM, net weight, gross weight or unit price gives wrong results for users whose locale uses a comma as the decimal separator, as Turkish does. Typing "1,5" into one of these numeric filters does not find rows whose value is 1.5. It matches something else or nothing. The numeric filters should read the typed value the way users write numbers in their own locale. That way, entering a value as it appears on screen finds the matching rows.

In the filter switch of UrunGiris, the CBM, NetWeight, GrossWeight and UnitPrice cases first try decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. On success they filter by exact equality. Under the invariant culture the comma is a group separator, and NumberStyles.Any allows thousands separators. So a Turkish user's "1,5" parses without error as 15, and the exact match runs against the wrong number. The fallback branches, which only run when parsing fails, format with ToString("0.0000") or "0.00" and no culture argument. That is current-culture formatting. So the parsing path and the fallback path already disagree with each other.

I am switching the parse culture to CultureInfo.CurrentCulture for all four decimal cases. I am not adding a second invariant-culture attempt. Under NumberStyles.Any, both cultures accept almost any mix of dots and commas. Whichever parse ran first would win, and the result would stay ambiguous. Using the current culture matches how these values are probably shown in the grid, and it matches what the fallback formatting already uses. The PkgUnit case uses int.TryParse without a culture, so it already follows the current culture and needs no change.

There is an edge case I accept with this. Under a comma-decimal culture, a user who types "1.5" now gets 15, because the dot becomes the group separator there. A test should set the thread culture to tr-TR and check three things. First, "0,25" in the CBM filter returns only rows with CBM 0.25. Second, "12,50" in UnitPrice matches 12.50. Third, under en-US, "0.25" still matches 0.25.